The serialization library our client layer uses is now called MtoSerializationLib instead of JalrotorSerializationLib. Its settings types are renamed the same way, for example MtoRdpSettings, MtoSshSettings and MtoSamlSettings. This model still refers to the old namespace, so it has to move to the new one for the client layer to compile.

This model file imports JalrotorSerializationLib and also aliases JsonSerializer to JalrotorSerializationLib.JsonSerializer. It needs the alias because Newtonsoft.Json is imported too, and without it the name would be ambiguous. Once the library is renamed, both references stop resolving. I'll point the using directive and the alias at MtoSerializationLib.JsonSerializer and keep the alias rather than drop it, since the Newtonsoft clash is still there. Fully qualifying each call site would also work, but it churns more lines for nothing.

This can't be done alone. Every client-layer file that imports the namespace, or qualifies calls like DeserializeObject with it, has to move at the same time. So do the settings type names and the static imports of the RDP and SSH settings. The JalrotorProperties sub-namespace keeps its name under the new root, so it only needs its prefix changed. A successful build of the whole client layer is the real check. It is probably also worth a round-trip test on this export model to confirm the JSON it writes and reads stays the same.